The sharing script on the money screen is hard to read because several of its members have unclear or misspelled names. The screenshot texture field is called `texturke`, the Android share button handler is `Andr`, the login success callback is `Succ`, and the `Substrings` helper has a parameter spelled `comparsion`. Anyone maintaining the Facebook and Android sharing flow has to guess what these mean. I want them to have clear, correctly spelled names that say what they do and match the naming of the rest of the class. The sharing behaviour itself must stay exactly as it is.

The class mostly follows readable conventions. `FacebookShare_Click` handles the Facebook button, and `Fail` is the failure callback. A few members break that pattern. The Android button's listener is wired to `Andr`. `OnUploaded` passes `Succ` and `Fail` to `AppUsers.Instance.LoginFBAndRegisterUser`. The captured screenshot is stored in the public field `texturke`. `Substrings` takes a `StringComparison` parameter named `comparsion` and uses it in both of its `IndexOf` calls. None of this is a bug, but the names hide intent, and one of them is a spelling mistake.

I'll rename them to match what already exists. `Andr` becomes `AndroidShare_Click`, which mirrors `FacebookShare_Click`. `Succ` becomes `Success`, which pairs with `Fail`. `texturke` becomes `screenshot`, which describes what the capture code assigns to it. `comparsion` becomes `comparison`. I considered putting only comments next to the old names, but that leaves call sites like `AddListener(Andr)` just as opaque. Renaming the identifiers fixes the problem where it is read. Inside the class, each rename has to reach every reference: the listener registration in the setup code, the callback argument in `OnUploaded`, the assignment after `screenshotTexture.Apply()`, and both `IndexOf` calls in `Substrings`.

The riskier edge cases sit outside this file. `texturke` is a public field on a MonoBehaviour, so Unity serializes it. If a scene or prefab has a value assigned to it in the inspector, renaming it loses that value. Since the field is set at runtime from the capture, that is probably harmless, but I should check the scenes. Other scripts might read `texturke` or call `Substrings` with a named `comparsion:` argument, so I need to search the project for both. `Andr` and `Succ` are private by default, and the listener is registered in code, so no inspector wiring should depend on them. Even so, I should confirm that no `SendMessage` or string-based invocation uses those names.

Because nothing here changes behaviour, verification is about equivalence. The project must compile. Both share buttons must still trigger their flows. After a capture, `screenshot` must hold the texture. `Substrings` must return the same results as before; for example, "a[1]b[2]" with "[" and "]" should still give {"1","2"}, and input with no matches should give an empty array.